In the password-change dialog, the widths of the "当前密码", "新密码" and "确认密码" labels are taken from a button-width constant, BUTTON_WIDTH_MEDIUM. A label's size has nothing to do with button sizing. If someone later retunes button widths, the label widths would shift too. The labels should keep a fixed 80 px width of their own, with layout unchanged.

Today the three password labels are placed at PADDING_STANDARD on the x axis, at y of 70, 110 and 150. Each gets its size from new Size(BUTTON_WIDTH_MEDIUM, 25). Elsewhere in the project comments state that BUTTON_WIDTH_MEDIUM is 80, so writing 80 directly leaves the rendered width the same. That exact equality is what keeps this from being a visible layout change. The problem is only the coupling. These are labels, not buttons, and their width is just whatever the Chinese captions need at FONT_SIZE_NORMAL. Tying them to a button constant means any change to button sizing would quietly resize them and could crowd the text boxes beside them. I could have added a label-width constant, but the other labels shown use other widths, such as 100 and 60. A literal next to the literal 25 height reads more honestly.

The same cleanup is going on across other dialogs, where BUTTON_WIDTH_* and PADDING_STANDARD stood in for unrelated numbers. I'm leaving PADDING_STANDARD as the x position here because it really is padding. The dialog's remaining constants probably need a look for the same misuse. A check should pin the three labels at 80×25 in their current positions.